In GameObjectDupliArray, the variable that holds which prefab from InputGameObjects each copy uses is named `v`. The name says nothing, so the spawn loop is hard to follow. It should get a name that says what it holds. The spawned objects and the prefab chosen for each copy must stay exactly the same.

Inside the loop over `count`, the code picks a prefab by rounding ProceduralMathf.SeededRandom(0, InputGameObjects.Length - 1, i) to an int and stores it in `v`. That value is then used to index InputGameObjects in two places: the Instantiate call in the spline branch, which uses the computed position and the `look` rotation, and the Instantiate call in the branch with no spline, which uses Quaternion.identity. Because it is a single letter, a reader has to trace back to the random call to know that it is a prefab index and not a value or a vertex. I am renaming it to `prefabIndex`. I am not adding a comment, because a comment would drift out of date while a good name stays with every use.

This is only a rename. The seed, the rounding and the bounds are untouched, so each copy gets the same prefab as before. Both Instantiate sites have to switch to the new name, or the file will not compile. A test should check that, for a fixed input, the same prefabs appear at the same positions as before.